This form misbehaves in two ways. When loading its data fails, it shows the error dialog and disposes itself, but then keeps running the rest of the load routine as though nothing happened. Its keyboard scrolling is also broken: Page Up, Page Down, Up and Down only scroll when the horizontal scrollbar is visible, not the vertical one, and using them can snap any horizontal scroll to the wrong place. The form should stop cleanly after a load error and scroll correctly with these keys.

In the load routine's catch block I currently build a draveLia error dialog, show it and call this.Dispose(), then fall through. Execution continues to set BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters the next try block against a form that has already been disposed. That is probably where secondary errors come from. I want to return right after Dispose. I also want to set mblnIsExceptionThrown to true before the dialog, so that whatever checks that flag can tell the load failed. Where and how the flag is read still needs a look, to confirm that setting it here has the intended effect.

ProcessDialogKey tests ScrollStateHScrollVisible, yet the Next, Prior, Down and Up branches all move the vertical position, so the check should be ScrollStateVScrollVisible. The other issue is the sign of AutoScrollPosition. The getter returns negative offsets while the setter expects positive ones, which is why the Y value is already negated. X is passed through unnegated, so every vertical keystroke pushes the horizontal scroll the wrong way. Negating X too keeps the horizontal position where it is. I am keeping the current approach of setting AutoScrollPosition rather than switching to something like VerticalScroll.Value, because it matches the rest of this method.

The Right branch and any later branches use the same method but sit behind the changed condition. They need checking for the same sign problem and to confirm they still make sense now that they depend on the vertical scrollbar. For tests, I want to confirm three things: a forced load exception stops further processing and sets the flag; the four vertical keys scroll when only the vertical scrollbar is shown; and an existing horizontal offset stays put after those keys.